When reports are generated under Mono, the bar graph picture comes out empty. The graph is recorded into an enhanced metafile, and on that runtime the metafile ends up 0x0 and saves nothing. The graph should appear in reports under Mono too. On Windows it should stay vector.

Right now the code takes the device context from g with GetHdc. It creates a Metafile with EmfType.EmfOnly against that handle. It then asks barView.RenderTo to draw into Graphics.FromImage of the metafile. On Windows this produces vector records, which is what the report wants. Under Mono, libgdiplus records nothing, so the result is a 0x0 image and the graph disappears. The same pattern sits in several other report builders, and they probably all need the same fix.

I considered fixing metafile support itself, but that isn't in our hands. A cleaner fallback is to type the variable as Image instead of Metafile. The code checks Type.GetType("Mono.Runtime") to detect Mono. When it is null, the Metafile path stays unchanged. Under Mono, a Bitmap sized to barView.Width by barView.Height takes the drawing. The bitmap loses scaling quality but does show the graph. The hdc is still taken and released as before, and I still need to confirm that the release code and any later use accept an Image rather than a Metafile. A test should check that on Mono the image is non-empty with the control's size, and that on Windows it is still a Metafile.